The orders data file in Unique.Framework.Orders.Data still imports the WorkOrderAssignmentQueue, PersonalBilledAssignment and Status table namespaces and Unique.Framework.Log.Data. Order creation and loading are being reworked elsewhere, and these imports should go so the file names only what it depends on.

The file opens with a long block of using directives. Among them are Unique.DTO.Table.WorkOrderAssignmentQueue, Unique.DTO.Table.PersonalBilledAssignment, Unique.DTO.Table.Status and Unique.Framework.Log.Data. Late-payment order creation now lives in its own class, CreateOrder. That class builds a WorkOrderMain row and hands it to CreateEntireOrder. Loading an order is now done by OrderLoader. So this file probably no longer touches assignment queues, billed assignments, status rows or the log data layer directly. I still need to check each remaining reference in the file before dropping those four imports. The imports it still needs stay in place: LatePayment, WorkOrderMain, LatePaymentActions, the LatePayment document model and the dynamic billing work order.

I am not changing any behaviour, only imports. So the check is that the project still compiles with no unresolved type in this file. If a name turns out to have come only from a dropped namespace, the compiler will show it and I will restore that single import. There is no runtime behaviour here to pin down with a test beyond a clean build.